The user module still refers to quest, gift and grade enumerations that the rest of the client is moving away from. Quest states, the gift "refresh" result and the chat-announcement grade threshold are spelled with old nested or numbered names, so this code no longer agrees with the shared definitions the quest, alarm and inventory code now uses. I want it on the same shared enumerations without changing behaviour. The same server states should still mark quests cleared or rewardable, a full gift refresh should still clear the list, and fifth-grade-or-higher units, items and cards should still be announced in chat.

Right now the quest receive path marks a quest as cleared with `CQuest.eState.Clear` when `tbl.nType_lv < byStep`. The quests it builds from the table are set to `CQuest.eState.Reward`. `RecvGiftInfo` compares `recv.nResult` against `CGift.eType.TYPE_REFRESH` in two places: once to clear `GiftList`, and again to refresh the open gift note box. The unit, item and card acquisition paths announce to chat when the grade is at least `eGrade.FIFTH`. Units also announce when `byChatting == 1`.

The other modules are already being moved to one vocabulary. Quest and alarm code compare `byState` against `eQuestState.Reward`, `Clear` and `Play`. Quest types become `Story`, `Daily`, `Mission_0` and so on, and UI states move to the `CpUI_*` classes. User is the place where the old names remain, so I switch it to the same names. The other choice would be to keep small nested enums in `CQuest` and `CGift` as aliases. That would leave two sources of truth for values the server sends as raw bytes and ints. The main risk is the numeric values. `eQuestState.Clear` and `Reward` have to carry the same bytes the old nested states did. The gift refresh code has to equal the `nResult` the server sends for a full refresh. The fifth grade has to keep the same ordinal, which the shared grade enum probably calls Unique. I update the comment so the "fifth" meaning stays visible. I still need to check those enum values rather than assume them.

In the item switch, `Cost`, `Use` and `Ticket` only fall through to `default`, which calls `AddItem` and does the grade check. Dropping those labels changes nothing at runtime. It also avoids depending on members that may not survive in the shared item type enum.

A test should pin down four things. A quest whose step exceeds its table level comes back as Clear. Reward-built quests are counted by the alarm and sort logic as claimable. A refresh gift response empties the list and then repopulates it, while a non-refresh response does not clear it. A fifth-grade unit, item or card triggers the chat message, and a fourth-grade one does not unless `byChatting` is set on a unit.